The sale-by-group report puts a stray cell into its rows. Next to the product-group amounts, the row body also writes the group's code. Those rows then have more cells than the header and the total lines, and every column after the groups is shifted: amount, discount, VAT, payments and the rest. The rows should have exactly the columns the header promises, in every view: per bill with session subtotals, per day, per shop, and per zone. The report and the flexible-product breakdown also need tests, so this kind of drift gets caught.

The report HTML builder works through `ColumnData` row by row for each report line, emitting one right-aligned cell per product group. When a group has no value it writes "-". After that branch, and before it sets `Firstline = True`, it appends one more cell holding `ColumnData.Rows(k)("ProductGroupCode")`. The header and the subtotal and total lines probably have no matching column. On the report page this looks like a misaligned table: a short code sits under the next header, and every later figure lands one column to the right.

The cause is that one extra append. It is not a data problem. The queries that fill `dtTable` and the group columns return the right values, and only the rendering adds the code. The fix is to stop emitting that cell. I could add a code column to the header and totals instead, but nobody asked to see the group code, and the header layout elsewhere is built around name, counts, groups, then money columns. So removing the cell is the smaller and more honest fix. I still need to check that the other rendering paths in the same builder (per day, per shop, per zone) go through this loop and do not carry their own copy of the stray cell.

The fix is a one-line change, so most of the work is pinning the behaviour down with tests. I plan a shared helper that builds a fixture through `Shop.TwoDaysTwoShops()` and adds a few things. It adds a voided bill 7 of 40 cash on day 2, and moves bill 3 into a second session. It registers the card payment as Visa, and creates sessions with a registration number, two table zones (Garden and Hall) and table assignments. The helper then calls `SaleReportByGroup` or `SaleReportByGroupZone` and passes the results into `GenSaleReportByGroup` with the sale modes, so the tests check the same HTML the page shows. A small parser splits the HTML on `<tr`, takes the `<td>` contents and strips their tags, then joins each row with "|". That lets a test assert whole rows, which is exactly what catches a shifted or extra cell.

The per-bill view should show the voided bill marked "(Void)" and the session header text with staff, registration and times. It should also show a subtotal per session and a grand total, including averages per customer and per bill (93.33 over three bills). The per-day view for shop 1 and the per-shop view for shop "0" should carry the void count and amount in their trailing columns. Days or shops without voids show `&nbsp;` there. The zone view with zone 0 should list every zone of the shop, Garden holding bills 1 and 3 and Hall holding bill 2, and its totals must match the non-zone totals.

Other edge cases: the Drink column shows "-" where a row has no drink sales, but the subtotal shows 0.00. The credit card and Visa columns differ for cash-only rows other than the session subtotal. The expected strings record what the rows look like now. If any of those cells turn out to be rendered wrong, that is a separate issue to raise, not something these tests should lock in.

I also want coverage for `SaleReportByProductBreakDownByFlexibleProduct`, since it sits in the same report class and has no test. The fixture is a "Lunch Set" product whose bills link to Fried Rice (40) and Green Tea (20) parts, one of each on day 1 and two of each on day 2. The tests should check three things. First, the parts summary totals 3 of each. Second, the per-bill rows carry the transaction key, set name, part name and price. Third, the per-day rows group by date with amount, price and bill count.